Test helpers are duplicated across the test files. This test class has its own private way to mark levels completed. Another test marks level 0 completed inline, and the credits test writes private CreditsLayout fields through long reflection calls. Marking progress and poking private state should be shared by all tests, so each test reads as intent and does not repeat reflection plumbing.

This class has a private static helper that takes a GameDriver and a list of level indices. It pulls the private "levels" array off driver.GameLayout through GameDriver.Get and sets Completed on each entry. Two tests here use it, one completing level 2 and one completing levels 0 through 4. Another test file needs the same thing for level 0 and writes it out inline. The credits test sets prelimWaitDelta and accumulatedHeightDelta with long reflection calls written out in full. The driver already owns Get for reading private fields, so the helpers belong there.

I'll add a Completed(params int[]) instance method on GameDriver, because it needs the driver's GameLayout. I'll also add a static Set(owner, field, value) beside Get, using the owner's runtime type with non-public instance binding. Then I delete the local helper and call driver.Completed at both sites. The other file switches to driver.Completed(0) and GameDriver.Set. Behaviour must not change, so the existing tests are the check. The level-select tests should still land on activeLevel 1 and 5.